When an entry I delete in the editor was also modified outside of it, and I choose to keep the outside version during the merge, the editor restores its own base copy instead. The outside changes are lost. The restored entry may also end up added twice when a same-named entry already came in as new. Keeping the outside entry should bring back the outside version, added once.

In the merge log, the "deleted locally but modified outside" case records only entryDeletedLocally. When the user resolves it with EMergeAction.KeepOutsideEntry, the apply step in the EMergeStatus.EntryDeleted branch adds logEntry.Entry to entriesToBeAdded. The existing comment admits that Entry is the base copy, so the outside modifications never reach the file. The log entry has nowhere to carry the outside version. So I'll pass entryModifiedOutsideOfEditor as a second entry when the MergeLogEntry is built and read it back as OtherEntry. MergeLogEntry's constructor and an OtherEntry property need to support this, and any other callers of the constructor need a look.

The two entries are matched with Equals, and the comment on the new code says that match can be by name even when the UUID is new. In that case the outside entry has probably already been queued as a new asset, so I only add OtherEntry when entriesToBeAdded doesn't already contain it. Cloning before registration stays as it is. A test should pin down three things: keeping the outside entry registers the outside content, not the base copy; a name-matched entry with a new UUID is added only once; and choosing not to keep it still adds nothing.